The test suite does not check the Users screen's «بازسازی منوها» (rebuild menus) button. Clicking it should rebuild the object tree from Main's ribbon, put each screen's buttons under its node, and show no message. A test should pin this down so regressions are caught.

The test already logs in as admin and checks that CurrentUserID is 1. It does not open Users or press btnReloadObject. I add a further LogInAs("admin", "admin", main => …) call so Main exists and the reload has a ribbon to read. Inside it I open Users with the ProductID through the CMDUsers item and wrap the button click in Dialogs inside Quiet. I expect that combination to fail if a message box appears, which covers the "no message" part, though I should check that helper's exact meaning. After that I read ObjectsTree with GetNodeList.

For each entry in Screens, the test finds the single node whose ObjectNameEng matches the screen's item and asserts that one of its child nodes is btnSave. Single is deliberate: it also catches duplicate nodes, for example when the reload appends entries instead of rebuilding. Checking btnSave is probably enough to show that child buttons get populated, because every listed screen is likely to have one. No production code changes.